The plain binary deserializers in LogicEngine are inconsistent. Each object's DeserializeBin reads its own fields directly, but it reads nested objects through their version-safe readers (DeserializeBinVersionSafe, DeserializeObjectVersionSafe). The matching SerializeBin writes those nested objects with their plain writers, for example HexCoord.SerializeBin. Because the two sides disagree, a plain binary round trip can misread the stream, and a change on either side alone breaks it. Within the plain path, nested stImage, HexCoord and child objects should be read in the same format that path writes them.

In this class's plain DeserializeBin, ID and Name are read directly. The stImage values (PreviewImage and each entry of Pictures) go through stImage.DeserializeObjectVersionSafe. The nested Group, Subgroup and Gender objects, and each element of RestrictedParts, MinStats and MaxStats, are registered with br.AddToReadObject and then filled by DeserializeBinVersionSafe. Comments in sibling files spell the mismatch out. Coord is read version-safe even though SerializeBin writes it with HexCoord.SerializeBin, and nested objects are read "with the version-safe reader regardless of how it was written." The version-safe readers probably expect extra framing, such as a version header, that the plain writers never emit. That would leave the reader out of step with the stream.

The fix I'm going with is to make the plain reader call the plain readers, DeserializeObject and DeserializeBin, everywhere. The alternative would be to switch the writers to their version-safe forms. That would change the plain on-disk format for every type and would blur the two paths. Keeping each path internally consistent is the smaller and clearer change. The AddToReadObject call must still come before the body is read, so that back-references to the object resolve to the same instance. Null handling stays as it is: a count of -1 still means a null list.

The same swap has to happen in every sibling type that shares this pattern. That includes the biome, location, creature and event readers, the hex tile reader, and the unit that reads CurrentCoordinate, TargetCoordinate, s_Inventory and Base. Any comments claiming the reads are deliberately version-safe must be updated so they stop describing the old behaviour. A test should serialize an object with nested children, images and coordinates via SerializeBin, read it back with DeserializeBin, and assert field equality and shared-reference identity. It should also confirm that the version-safe round trip still works.